The ObjectLink getters on the per-version interfaces of CControlListCtnChallenges (TM10, TMPU, TMSX, TMNESWC) pass the scoped-list flag to ScopedNodeList under an argument name that the constructor probably no longer accepts. The sibling control classes spell that same argument three different ways. The result is code that either fails to compile or is inconsistent across controls. These getters, and the matching ones in the other control classes, should call ScopedNodeList with the argument name the constructor actually declares. Their behaviour should stay as it is: null when the node has no link list, and a fresh wrapper otherwise.

Each versioned interface here exposes ObjectLink as an IReadOnlyList of the version-specific ISceneObjectLink type. The getter checks whether the node's ObjectLink is null. If it is, the getter returns null. If not, it builds a new ScopedNodeList<CSceneObjectLink, ISceneObjectLinkXXX> over GetObjectLinkInterfaceReferences, passing `isReadOnly: true` and then nameof(ObjectLink) positionally. Other controls make the same call as `readOnly: true` (CControlScriptConsole) or `preserveSelf: true` (CControlQuad). The ToNodes calls in the setters have drifted the same way. Three spellings for one parameter means at most one of them can match the real constructor. The others fail to compile, because a C# named argument must match the declared parameter name.

The fix I'm choosing is to use the name the constructor declares, which is probably `original`, at every call site. Switching to a positional argument would also compile. But the named form documents what the bare `true` means, and it keeps these call sites uniform with the rest of the ScopedNodeList and ToNodes calls. One detail: nameof(ObjectLink) follows the named argument positionally. That only compiles while the named argument sits in its own declared position, so the name has to land on the second parameter, not just any parameter.

The surrounding comments describe the returned wrapper as read-only. I'm not changing what value is passed, only the label on it, so the getter and setter logic stays as it is. Whether the parameter still means "read-only" under its new name is something I still need to check in ScopedNodeList. If it doesn't, those comments need rewording, but that is a separate question. This file has four call sites, all with the same shape. The same rename is needed in CControlColorChooser, CControlScriptConsole, CControlQuad and probably other control files. It is likely code generated from a common template, so the template should be fixed too, or the names will drift again.

Tests should first pin down that the project builds. For ObjectLink through each interface version, a test should check that the getter returns null when the node's ObjectLink is null. It should also check that the getter returns a non-null list whose elements map to the same underlying CSceneObjectLink nodes when links are present, and that two reads yield distinct wrapper instances. Assigning null through the setter should clear the backing list.